The device navigation bar in system configuration builds its device buttons by reaching into the device menu view model through the service locator and watching that model's live collection. This ties the control to one view model instance and its lifetime. I want the bar to stand on its own again: on startup it shows the devices saved in the device configuration file, ordered by their order index. After that it learns about added and deleted devices through the app's existing messages. If no configuration file exists, the bar should simply start empty.

Right now InitLocalData resolves MyDeviceMenuViewModel with ServiceLocator, copies its BoxInfoList into BoxInfos and subscribes to CollectionChanged. BoxInfoList_CollectionChanged turns old and new items into SyncDeleteBoxInfo and SyncAddBoxInfo calls, and the end of InitLocalData selects the button for PublicSet.cur_device. The buttons therefore hold the very same BoxInfo objects as the view model. Building the control forces the view model into existence and keeps a subscription on its collection. That coupling is what I want gone.

The source the view model itself writes to is DeviceInfos.xml under StaticFileConfig.SystemConfigPath; it calls XmlHelper.XmlSerialize on BoxInfoList after changes. So I read that file with XmlHelper.XmlDeSerialize<List<BoxInfo>> and keep the existing BoxOrderIndex sort and button construction. For later changes I register on the messenger for BoxInfo messages on SyncAddBoxInfo and SyncDeleteBoxInfo, next to the existing SyncSwithchMenu and SyncChangeBoxState registrations, and drop the CollectionChanged handler. I prefer this to keeping a shared collection reference because messages are already how this control receives menu and state updates. The view model registers SyncAddBoxInfo with a bool payload. MvvmLight dispatches on payload type as well as token, so my BoxInfo registration is a separate channel. I still need to confirm that something actually sends BoxInfo on those tokens.

There are a few edge cases. The path is concatenated directly, so SystemConfigPath must end with a separator. If the file is missing, the list stays empty and no buttons appear. List.Sort is not stable, so equal BoxOrderIndex values may come out in any order. Because the list is now deserialized, the BoxInfo objects on the buttons are copies, not the view model's instances. SyncChangeBoxState and SyncDeleteBoxInfo probably have to match by IP rather than by reference, and I should check that they do. I also stop selecting cur_device during InitLocalData, so the initial highlight depends on a SyncSwithchMenu message arriving.

Other files change at the same time. The view model drops its SyncSwithchDevice and ConClick handlers and some of its SyncSwithchMenu and SyncChangeBoxState sends. I need to check that those selection and state notifications still reach the bar from wherever they are raised now. The unused usings go (CommonServiceLocator, Common, ViewModel.SystemConf, Specialized, Linq), and RENVATEC.Aurora.Core comes in for StaticFileConfig and XmlHelper. A test should pin down three things: a file with out-of-order entries yields buttons sorted by BoxOrderIndex, a missing file yields no buttons, and sending a BoxInfo on the add and delete tokens adds or removes exactly the matching button.